Sessions reported by the CLI agent adapter are always labelled with the hard-coded kind "cli", even when the adapter is configured under another agent id. The session's kind should match the adapter that owns it, so callers that look up adapters by kind route follow-up calls correctly.

Today ToRef on CliAgentAdapter is static and builds every SessionRef with the literal "cli" as its kind. The adapter exposes a Kind property, and callers such as the new tests select adapters with a.Kind == kind, for example "eco" for a configured CLI agent. That means a session created by one CLI adapter can carry a kind that does not match its adapter. With several CLI agents configured, such sessions cannot be told apart or routed back to the adapter that created them. Probably the reason is simply that ToRef was written before CliAgentAdapter could be configured under several ids.

The fix is to drop static from ToRef so it can read the instance's Kind, and to use that in place of the literal. All other fields stay as they are. I still need to check whether anything downstream compares against "cli" literally. A test should create a session on a configured CLI agent and assert that the returned SessionRef's kind equals that adapter's Kind.